The pit crew animation scripts (G2Animation and its siblings for the other crew members) are hard to read. Many methods declare a throwaway local set to true, such as qw, a or onece, only to compare a bool against it, as in onSwitch == a. The blocks that push the Parent object along the x axis use inconsistent scratch names like njx, naxB and nax. Clean this up so the code reads plainly and is consistent across the crew scripts. Animation playback, timing and movement must stay exactly as they are.

In G2Animation, Update declares a local qw set to true and then branches on CarAnimation.carPitted == qw after an earlier if (!CarAnimation.carPitted). Each of part1, part2, part3, part4 and part5 declares a local a set to true, returns or breaks early when onSwitch is false, and then checks onSwitch == a. Comparing a bool against a local that is always true is the same as testing the bool itself, so these locals carry no meaning. They only make a reader stop and wonder whether the variable ever changes. It never does. Each one is assigned once and read once, in the same scope.

The x-translation code follows one pattern in two places: the Allwalk branch of Update, which divides by 10, and stall2, which divides by 5. Each computes a new x, copies Parent.transform.position into a local, sets its x, and writes it back. The copy and write-back is needed because position is a struct, so that part stays. Only the names change. I'll use nx and v in both places here, and in G1Animation's matching blocks, which divide by 15 and 5, so the idiom reads the same everywhere. In stall2 the old local was named a, which also matches the name of the throwaway bool in the part methods. Giving the temporaries distinct names avoids that confusion.

I considered going further, for example pulling the position update into a shared helper or merging the guard-then-check pairs into one condition. I decided against it. The early return or break followed by the if block keeps the existing control flow in the coroutines, including part5's guard that plays G2idle when onSwitch is false, ahead of its else-if. A helper would touch more lines across scripts that have small differences in their divisors and structure. Keeping this to behavior-preserving simplification makes it easy to review and easy to verify.

The edge cases are mostly about exact equivalence. Replacing x == true with x for a non-nullable bool gives the same result in every case. In part5 the else if (onSwitch) branch is still only reached when onSwitch is true, as before. Division by 10 and by 5 stays untouched, and so do the animation names and WaitForSeconds durations. The same cleanup applies to G1Animation, fwAnimation, rtAnimation and rwAnimation. They use onece, qw or a, and compare either CarAnimation.carPitted or CarAnimation.pitStarted in Update, so each one needs the same treatment. Other crew scripts probably follow the same pattern and still need a look.

There is little to unit test, because the behavior does not change. A useful check is a play-mode or scene test that runs a pit stop sequence and confirms two things. First, each crew member reaches the same animation states in the same order. Second, Parent's x position moves by the same per-frame amount during Allwalk and Allpush for a given pushspeed and deltaTime. At the least, the project should compile cleanly and a manual pit stop should look the same as before.